The domain objects files have accumulated using directives for namespaces they no longer reference. A few files still import the old Belridor.Torlanor namespaces as well. This clutters the headers, produces analyzer warnings, and hides the real dependencies. Each file should import only what it actually uses.

In this file the header imports Infrastructure.CollectionFramework, Infrastructure.Security and InfoObjects.BaseInfo. I believe none of the code below refers to types from those namespaces. They are probably left over from earlier refactorings. The same drift shows up across the domain objects project. Some files import Localization, Loggers, Common or Database namespaces they no longer touch, and a few OneLine and DTO files still point at Belridor.Torlanor rather than Belridor.Gulliver. I'd rather clean all of these in one sweep than fix them file by file as warnings appear.

The risk is dropping a directive that an extension method or attribute quietly depends on. Nothing names such a namespace explicitly, so that failure is easy to miss. Before deleting each one I still need to confirm that no type, extension method or attribute from it is in use. Where the Torlanor imports are switched to Gulliver, I need to check that the matching types exist under the new names. A clean build with no new errors is the main proof here. No behavior should change, so no new test is needed beyond running the existing suite.